In the Coin item's pickup effect, the local variable holding the spawned floating "+value" message is named `scr`. That name says nothing about what it holds. The wider cleanup gives locals names that match their contents, so this one should clearly read as the HUD message. Behaviour must stay exactly the same.

The Coin code takes the "Effects" spawn pool and spawns a "HUDMessage3D" transform half a unit above the coin. It gets the HUDMessage3D component into a local called `scr`, sets `str` to "+" followed by the value, and calls Init with "HUDMessageCoin". Then it despawns the clone after 5 seconds. `scr` is a vague abbreviation, probably short for "script". It fits the rest of the cleanup, which replaces names like `flag`, `obj`, `player` for a Rigidbody, and `transform`, which hid Component.transform.

I'm renaming the local to `hudMessage`, which matches its type and role. Renaming `clone` or `spawnPool` isn't needed, since both already describe what they hold. The variable is local to this block, so nothing outside the method changes and nothing new is hidden. There's no behaviour to test. A compile check is enough, and so is a look that a coin pickup still shows its "+value" message.